In PageInterface, the random check that decides whether the recommendation ("tuijian") popup appears stores its roll in a variable named ballShowRate. The roll is not a rate and has nothing to do with balls, which misleads readers. Rename it for clarity and keep the behaviour unchanged.

In two places in PageInterface, when Show is false, the code draws Random.Range(0,10) into ballShowRate and returns early if that value is greater than or equal to GameData.tuijian_Rate. The name suggests a configured rate, but the value is a single random draw. The real rate is GameData.tuijian_Rate, which PhoneInterface sets from the "TuiRate" key. The "ball" prefix is probably left over from another context and also shows up as ballRate, ballIcon and ballAppId in PhoneInterface. That file is being renamed along the same lines, alongside similar cleanups in MainPage, LevelPage and GameData.

I'm naming it roll because it says what the value is. I'm not pulling the duplicated check into a helper, since this pass is about naming only. The comparison and the range of 0 to 10 stay exactly as they are, so a tuijian_Rate of 0 still always suppresses the popup. There is nothing to test beyond a compile check, because logic is unaffected.